The speed boost coroutine keeps several local variables that only duplicate other values: a combined multiplier, a second name for it, and a saved copy of the boost duration. This makes the timing logic harder to read. It should be simpler, and the boost should behave exactly as it does now.

Right now the coroutine returns early in "HomeScene". Otherwise it computes `finalMultiplier` as `_speedMultiplier * stakeholderMultiplier`, then copies it into `speedFactor`. It also takes a snapshot of `_boostDuration` into `originalBoostDuration` and uses only that snapshot to bound the one-second polling loop. `finalMultiplier` does nothing except feed `speedFactor`. So I'll compute `speedFactor` directly from the product and drop the intermediate. I'll also have the loop compare against `_boostDuration` itself instead of the saved copy. This fits the wider cleanup in the patches, such as the stray semicolon, the nested duplicate roll check, and the `DebtRoutine` naming.

The one real semantic point is the duration. The snapshot fixed the duration when the boost started. Reading the field live means that a write to `_boostDuration` during a boost would shorten or lengthen that boost. I still need to check every place that assigns `_boostDuration`. It is probably set once and not changed while a boost runs. If that is true, behavior does not change. A test should check that the boost lasts about `_boostDuration` seconds, which can run up to about a second longer because of polling. It should also check that games spawned after the boost starts keep normal timings.